Several files in the MDFe Forms project import namespaces they never use, such as Zenroren.MDFe.Domain.DataObjects, Domain.Interfaces, Forms.Services and NFe.Classes. This adds noise, hides real dependencies and causes IDE warnings. Unused imports should be cleaned up without changing behaviour.

This file imports Zenroren.MDFe.Domain.DataObjects, Zenroren.MDFe.Domain.Interfaces, Zenroren.MDFe.Forms.Services and NFe.Classes, and as far as I can tell none of their types are used in it. The more specific NFe namespaces it does rely on, such as NFe.Classes.Servicos.DistribuicaoDFe, Evento and Tipos, stay. Other files in the project have the same kind of clutter, for example CTe, DFe.Utils and MiteZa imports in a form and a Domain.Models import in an ApplicationsObjects file. I am cleaning those up together so the project's real dependencies are easier to read.

I am removing directives only and not renaming or rewriting anything. The risk is an extension method or a type that is only resolved through one of these namespaces. Removing a using can change behaviour silently: if an extension method in a removed namespace was the better overload, the call can bind to another one elsewhere and the build still succeeds. So one check is a clean compile with no new errors, and another is that no extension method call now binds to a different overload. It is also worth confirming that no references to the Forms.Services namespace remain that were only reachable through this file.